The windowed canvas renderer no longer builds. The canvas container visual it creates and later detaches now lives under the Windows controls namespace, and the file uses WPF, extension, settings and dispatcher types it does not import. It needs to compile again so the windowed canvas still shows and detaches cleanly.

Today the renderer names the container type as Controls.CanvasContainerVisual in two places. One is where it builds the buffer (Visual ?? new …). The other is the detach path, which checks el.Child, sets IsAttached = false and clears the child. The type now probably sits in OblaRo.Windows.Controls, so both places need Windows.Controls.CanvasContainerVisual. If they differ, the file does not compile. Controls.VisualElement stays as it is, because only the container moved.

I qualify the name rather than adding a using for the whole namespace. A blanket import could make the short names Controls and VisualElement ambiguous. Inside the file-scoped OblaRo.Drawing namespace, Windows resolves to OblaRo.Windows before the new System.Windows using is tried, so the partial qualifier is unambiguous. I also add the System.Windows, Interop and Media usings, plus OblaRo.Extensions, Services, Properties and Threading, which the body relies on. A test should check that creating the buffer wraps a CanvasContainerVisual in the VisualElement, and that detaching sets IsAttached to false and empties the element.